When I compare two databases and a table has an ID column in the main file but not in the second file, the rows are still paired by ID. The comparison then goes wrong, because the second file has no such column to match on. Rows should be paired by SQLite rowid whenever either file's copy of the table lacks an ID column, so differences in such tables are reported correctly.

Today the comparer decides how to pair rows by looking only at `originalColumns`. `useRowId` is true only when the main table has no column named ID in any case. The code that applies differences uses `SqLiteHelper.GetColumns(conn, "main", ...)` to pick "ID" or "RowID" as its key, and it follows the same rule. If the second file's copy of the table was rebuilt without ID, pairing by ID is meaningless, and probably the query against the second table fails or matches nothing.

The fix makes the rule symmetric. Rows are paired by ID only when both sides have an ID column, and otherwise by rowid. Both comparer places that compute `useRowId` need to add a check on `secondColumns`. The apply step keeps its "ID"/"RowID" choice per table, but it has to check both "main" and "second" so it agrees with the comparer. Otherwise a reported difference would be applied using the other key. Falling back to rowid is the only shared key that both tables have.

The test should add an `Extra` table that has ID and V in the main file, and only V in the copy, with one row on each side. It should then assert that the report shows a V difference for row 1, "a" against "b", keyed by rowid. The existing Person, Fact and Note assertions stay as they are.